The toolbar's view interface currently bundles browser-view and action-container roles with the toolbar-specific contract. Consumers that only need the toolbar's own surface should not depend on those other roles. The toolbar must still be registered and work as a browser view in both construction paths.

Both setup paths build the toolbar as `ToolbarView` but hold it in a local typed `IToolbarView`. They then pass it with `fv` and `fpv` into `Common.CollectionUtils.New.List<IBrowserView>` for `controller.Init`. That compiles only because `IToolbarView` presumably extends `IBrowserView`, and probably `IActionsContainer` as well. I want `IToolbarView` to stop carrying those roles, so the toolbar has to get them another way. I will declare them on the class directly: `ToolbarView : IToolbarView, IBrowserView, IActionsContainer`.

Once the interface no longer extends `IBrowserView`, an `IToolbarView` local cannot go into the `IBrowserView` list. I could cast at the call site, but that hides the dependency and fails only at runtime. Typing the local as the concrete `ToolbarView` keeps the check at compile time, and both setup paths need that same edit. The interface itself, and anyone else who relies on it being an `IBrowserView` or `IActionsContainer`, still needs a look. A test should confirm that `controller.Init` still receives the toolbar among its views in both paths, and that its actions are still reachable through `IActionsContainer`.